Tracking keys compared under the distance rule should match even when their times differ. Today GetHashCode always mixes Time into the hash, so such keys usually land in different hash buckets. Dictionary and set lookups then miss entries that Equals treats as equal. Hashing must agree with equality under each rule.

Right now GetHashCode builds its hash from the tag when there is a valid non-empty one. Otherwise it uses the area, BitOffset and BitWidth. In every case it then mixes Time in with the same multiply by 397 and xor. That fits the overlap rule, where keys with different times should not match. It breaks the distance rule, whose matching is meant to span different times. Two keys that count as equal there get different hashes, and hash-based lookups quietly miss them. Hashes must be equal whenever keys are equal, so the fix is to mix Time in only when CustomRule is an OverlapRule.

I keep the hash unchanged under the overlap rule, so the worked example in the summary still holds. I update that comment to say Time only counts under the overlap rule. The distance rule's equality and any other rules probably need a look, to confirm that none of them tell keys apart by time. A test should build two keys under the distance rule that differ only in Time and assert that their hashes are equal. A second test should assert that the overlap-rule example still gives 123881071.